The test helper that starts the game always builds the start scene right after resetting the engine and setting the data and save paths. Tests have no way to adjust the fresh engine or its loaded resources first. A battle test, for example, needs to move a map's second boss road-block place before the battlefield is built. Tests need a way to run their own setup at that point.

Right now `Start` calls `EngineHost.Reset()`, sets `Application.streamingAssetsPath` from the `DataFolder` setting, sets `persistentDataPath` to the given or a new save folder, then calls `Program.BuildStartScene()` and runs for the requested seconds. A test can only step in after the scene is built, and by then the battlefield has already read its road-block positions from the prefab. Changing the prefab earlier does nothing either, because the reset probably throws away whatever was loaded before it.

I'm adding an optional callback as a third parameter, defaulting to null, and invoking it just before `BuildStartScene`. At that point the new engine exists and both paths are set. Existing callers stay unaffected. The battle test's `StartBattle` helper has to pass the callback through. The test can then move `bossRoadBlock2Pos` and check that a resumed `RoadBlock3EnemySoldier` ends up at `RoadBlock2Pos` and not at the first position.